Company records are not being saved, updated, deleted or loaded. The company data access code points its SQL at a table named tblcompany, but the companies live in the table tblempresas in the database schema. Every company operation therefore fails or comes back empty. Company insert, update, delete and child lookups by IdEmpresa should read and write the right table so company data works again.

The company data class builds its SQL strings by hand. Save picks an INSERT, UPDATE or DELETE based on BEObj.statusType, and ReturnChild runs a SELECT filtered with IdEmpresa IN. All four statements name tblcompany. The schema keeps company rows in tblempresas, so these statements probably hit a missing table and raise MySQL errors, or they miss the real data. The column names already used (IdEmpresa, Nombre, Nit, IdCobrador, Direccion, Telefono, www, Email) match the Company entity's properties, so the table name is the only thing to fix. I will change just that string in each statement. I won't add a view or alias on the database side, and I won't rework the query builder. The price-list data class has the same kind of mismatch and is being pointed at tbltipoprecios alongside this.

I still need to check the rest of this file and its callers for other raw tblcompany references, such as Search or List methods outside these hunks. Any I miss will keep failing. I should also check that the UPDATE's WHERE clause still keys on IdEmpresa. A test should run insert, update, select through ReturnChild, and delete against a database that has tblempresas, and confirm the row round-trips. It should also check that ReturnChild returns the expected Company objects for a list of keys.